The objective marker prefix "sodapi1|" is hardcoded in ObjectiveMarker's serializer and parser, and the parser also uses a magic length of 8 that must be kept in sync by hand. I want a single source of truth for the prefix so that serializing and parsing can never drift apart.

Right now the serializer prepends the literal "sodapi1|" and Parse checks StartsWith against the same literal. It then strips the prefix with Substring(8), and only a comment says the 8 must track the prefix length. If anyone changes the prefix to a different length, say "sodapi10|", and forgets the number, Parse would cut the JSON at the wrong offset. The catch block would swallow the failure and every marker would quietly come back null. ObjectiveEngine.MarkerPrefix is meant to hold this prefix. I'll route the serializer, the StartsWith check and the Substring offset all through it, and derive the offset from its Length so the comment can go. I still need to confirm that MarkerPrefix's value is exactly "sodapi1|" so markers already written keep parsing.

Behaviour should be identical for current data. The ordinal comparison stays the same, and so do the null and empty checks on M and K. Tests should pin down two things. A marker produced by the serializer must round-trip through Parse. A string with the prefix but invalid JSON, or with empty M or K, must still return null. A test that fixes the literal prefix value would also catch accidental format changes.